The rectangle containment checks in the Vector3 helpers (`InRectangle` and `InRectangleZ`) are written in a misleading way. It looks as if the whole result is compared against a flag. The checks should read plainly as "inside either triangle", and what they return must not change.

Each method sets a local `b1 = true` and returns `InTriangle(...) || InTriangle(...) == b1`. In C#, `==` binds tighter than `||`, so this is A || (B == true), which is just A || B. The result is already correct. The extra local and comparison only invite a misreading, where a reader thinks the OR is being compared to `b1` or that `b1` might be meant to vary. I could add parentheses to make the grouping explicit, but the comparison to a constant `true` does nothing. Dropping it is clearer than documenting it. `InRectangle` in the Vector2 helper has the same shape and gets the same treatment.

No edge case shifts, because the truth table is identical. That holds for a point inside the first triangle (v1, v2, v3), inside the second (v1, v3, v4), on their shared diagonal, or outside both. Whatever the `InTriangle` and `InTriangleZ` helpers decide at the boundaries, the result stays the same. A test should pin down those cases for both `InRectangle` and `InRectangleZ`, so the cleanup is shown not to change behaviour.